The catalogue XML we write lists each display column as child elements, but WinFnProcess.ConvertCatalogue_BVMT_CF looks for the column's field as an attribute (@field). So the environmental-protection fee catalogue's columns aren't found. The cells need to come out in the shape the reader expects.

The cell class has three string properties: field, col and ctltype. They have no serialization attributes, so XmlSerializer writes each one as a child element inside cell. The reader, WinFnProcess.ConvertCatalogue_BVMT_CF, queries @field, so it gets nothing from those children. The narrowest fix is on the writer's side: mark all three properties [XmlAttribute] so each cell becomes a single element carrying field, col and ctltype. That needs the System.Xml.Serialization using. I'll also update the doc comment to say the attribute form is required and who reads it. Changing the reader to accept child elements is the other option, but the attribute shape is probably what existing catalogue files already use.

The item model also needs giatoithieu and giatinhthue, since the BVMT converter looks for the minimum-fee column. Empty strings still come out as attributes with empty values. I still need to check whether any other reader expects child elements. A test should serialize a cell and assert that field, col and ctltype come out as attributes, not elements.